When an invader finds no safe column to move to, because every column has an open, detachable block just above it and no static block, it should climb the column it is already in. This fallback currently has no test, so it could break without anyone noticing.

I think the path recalculation (`tower.recalculateNPCPaths`) looks for a safe column before an invader starts climbing. The case where no column qualifies is easy to get wrong: the invader might step sideways anyway or be left without a walk point. I still need to read the selection code to see what it does here. I'd rather pin the behaviour with a test in the existing Defend setup than change the logic without one.

To build the situation, I take the first troop and loop over every column up to `tower.getCol()`. I clear `staticBlock` on the invader's row. On the row above, I make the block non-static, open and detachable. My own column is included in the loop, so nothing counts as safe. After calling `recalculateNPCPaths`, the test should check two things: `invader.col` has not changed, and the block at its row and column has a walk point tagged "Scale". Together these show it climbs in place instead of moving.